Several places in the logic layer carry casts that do nothing, such as converting values to a nullable Guid when they already are one. They clutter the code and trigger redundant-cast warnings. They should be removed without changing any behaviour.

Where querySourceIds is gathered, the code keeps relationships whose JoinFieldId or ForeignFieldId is not null and casts each value to Guid? before adding it to a List<Guid?>. Since the null check already compares against null, those properties are probably Guid? already, so the cast is a no-op. Dropping it leaves the element type as Guid?, and AddRange, Distinct and the later empty-list check stay as they are. If either property turned out to be a plain Guid, the Select would yield Guid and AddRange on a List<Guid?> would fail to compile, so the build itself confirms the assumption.

The same cleanup applies elsewhere. The (Guid) around Guid.Parse is redundant, and so is (Guid?)null for ParentId. The ternary passed to GetRoleAndUserByTenant is a different case: without the cast, it probably depends on target-typed conditionals, so I still need to check the project's C# language version. Tests should confirm that nulls stay excluded, duplicates are removed, and results match what the code produces today.